When generating a batch of serial numbers, the step field lets a blank entry or any text that reads as zero (such as "00") through and produces a useless batch. Any step that amounts to zero, including an empty field, should be refused with the existing "please enter the step" message.

In this branch the validation before `Form.grid.Refresh(SerialBatch())` compares the trimmed text of `txtLength` and `txtStep` against the literal "0". As the comment says, only the exact string "0" is rejected. A blank step, or something like "00", passes and later parses to 0. For the step that is the real problem: a zero step probably gives a batch of identical serial numbers, or loops without advancing.

I'll check the step on its parsed value instead, using `AppUtils.ToInt32(...) == 0`. That covers blank, "0", "00" and anything else that becomes 0. It likely also covers non-numeric text, if `ToInt32` falls back to 0, but that needs a quick look. I'm leaving the length check as a literal comparison, since the request is about the step, and I'll update the comment to describe the two different rules. A test should confirm that blank, "0" and "00" for step raise the "请输入序列号间距。" error, that "1" passes, and that a blank length still passes.